The data access layer has accumulated messy `using` directives. Some files import namespaces they no longer touch, such as unused domain Mobile namespaces in several repositories. Others list the same entity-model imports in inconsistent orders. This makes the import blocks noisy, makes merges conflict more often, and hides which namespaces a file really depends on. I want the import blocks tidied across the entity models and repositories, with no change to behaviour or to the public surface, and with everything still compiling.

In this entity-model file the header imports Microsoft.EntityFrameworkCore, Pelbefen.Shared and a long run of Pelbefen.DataAccess.Entities.Models sub-namespaces. These include both the AgentsInventory and the oddly spelled AgetnsInventory variants, and the two spellings are interleaved with Audit, Dashboards, NotificationQueue, TaskScheduler and the rest. None of these is an alias or a static import. Their order therefore has no effect on name resolution, and moving them cannot introduce or resolve an ambiguity.

For this file I keep exactly the same set of directives and only change their order. The seven imports for AgentsInventory.HardwareScans, AgentsInventory.Mobile, AgetnsInventory.HardwareScans, Audit, Dashboards, NotificationQueue and TaskScheduler move as a group to the end of the block, after Vulnerabilities. I am not deleting any of them here. Dropping a directive that the model types probably still reference would break the build, and whether each one is truly unused needs checking per type, not guessing. I also leave the AgetnsInventory spelling alone. The name is unclear, but renaming a namespace is a separate and much wider change than an import cleanup.

The same pass touches other files. The helpers lose AgetnsInventory.Security, AgetnsInventory.SoftwareScan, Inventory and the domain Mobile namespace. Several repositories drop Pelbefen.Domain.Entities.AgentsInventory.Mobile. EntityContext loses EFCore.BulkExtensions and has its imports reordered. A few models move their TaskScheduler, Dashboards or Tags imports down. There is no behaviour to unit-test. What must hold is that the solution builds cleanly with no new missing-type errors or ambiguity warnings, and that the existing test suite still passes unchanged.